In the shop menu code, the value passed to getNameAndPrice is described as the character code of '1' and named like a menu index. Going by the new comment, that is wrong: the value is the width each weapon and power-up line is padded to. The misleading name and comments make the menu formatting confusing to adjust. The code should say plainly what the number means, and the menu it builds should stay exactly the same.

In generateMenu, a local baseIndex set to 49 is passed to getNameAndPrice for every weapon and most power-ups. Power-ups whose name starts with "Explo" get baseIndex + 1. The comment calls 49 the character code of '1', and the name suggests a starting menu number. The menu numbers are actually built from i+2 and startPowerUp. My reading is that getNameAndPrice uses this value as the total string length it pads each entry to. I should check that method to confirm before relying on it. So the number is a width, and calling it an index misleads anyone trying to line up the price column.

My plan is to rename the local to totalStringLength and rewrite both comments to describe padding. The comment on the "Explo" branch becomes: those entries are padded one wider. I will keep the value 49 and the +1 offset unchanged. Each call will pass the same integer as before, so the output should not change. I considered promoting the width to a field or constant, but it is only used inside this method. A local with an honest name is enough.

Nothing outside this method refers to the local, so there is nothing else to update. The hard-coded dashes in the potion lines are a separate formatting choice, and I will leave them alone. A test should build the menu and compare the whole mShopMenu string with the current output, including the padding on an "Explo" power-up line. That pins down that the rename changes no behaviour.